Importing a bank statement drops real payments. If a tenant pays the same rent from the same account in a later month, the import treats it as a duplicate of an earlier import and skips it, so the flat's balance comes out too low. A genuine repeat of an already-imported row should still be skipped. A payment in a different month should be booked. Separately, a landlord-side row with an empty flat number should be stored as an unmatched "flat not found" transaction so someone can review it.

The export service's `Create` takes a file hash, a file name, a list of landlord bills and a list of tenant bills. Each bill is a tuple of flat number, name, sum, account number, description and date. The test helper that builds these bills stamps every one with `DateTime.UtcNow`, so no test has ever depended on the booking date. The duplicate test imports one tenant payment of 300 for flat 101. It then imports a second file containing that payment again, on both the landlord and tenant sides. It expects nothing new to be booked: balance 300, two rows counted, none successful, no stored transactions.

That test never shows what happens when the same tenant pays the same amount again a month later, which is exactly how rent behaves. The duplicate lookup probably keys on fields that stay the same every month, such as flat, name, sum and account. A legitimate second payment then matches the first and is thrown away. The booking date has to be part of what makes two rows the same payment.

I considered relying only on the file hash, since `CanSync` already recognises a file that was imported before. That doesn't help here. Two statements exported over overlapping periods have different hashes but share rows, so row-level duplicate detection is still needed. Dropping that detection would double-count the overlap. Including the date in the comparison keeps both guarantees: a repeated row is skipped, and a payment in a new month is booked.

To make that testable, the helper needs fixed dates. I'll pin them to the 10th of a chosen month in 2026, in UTC, with January as the default, so tests can state "same payment" and "next month" exactly. The duplicate test will add a February copy of the tenant payment to the second file. The expected result is then a balance of 600, three rows counted, one successful, and a single stored transaction whose date is in month 2. The February-dated row is the only one stored. So the landlord-side copy matching the first file's tenant row is still treated as a duplicate and not stored. I should confirm the lookup really crosses both lists like that, rather than assume it.

The other edge case is a landlord bill with an empty flat number. It must not land on any flat or landlord. It should be recorded like the unknown flat "999", with status `FlatNotFound` and a null `FlatId`. The first import test will add one such row and expect five rows counted and three successful. Both unmatched transactions, sorted by name, should come back as "No flat number" and "Unknown" with no flat. The rest of that test stays the same: 40 on the landlord, no balance on the flat with a null balance, and `CanSync` true for "file-hash" and false for another hash.

The sync test for flats of known landlords currently seeds flat 7 with `false` as the third `AddFlat` argument. It probably needs `true` once the import and sync paths line up. I still need to check what that flag means in the fixture before changing it. The tests should fix these points: dates decide whether two rows are duplicates, exact repeats across files are still skipped, and rows with no or unknown flat numbers are kept as `FlatNotFound` with a null flat.